In CopyHistoryQuery, the local holding the deserialized CopyAFKData is named aFKData. The awkward casing makes the handler harder to read and stands out against clearer names elsewhere. It should get a readable name, and the handler's behavior must stay exactly the same.

CopyHistoryQuery deserializes a List<CopyHistory> from slot 0 of msg.Obj and a CopyAFKData from slot 1. It stores both on LocalCache.Gamer.PvEData. It then sets AFKData.AFKItemCount from the count of AFKItemList and notifies listeners. The only problem is the local name aFKData, whose casing is odd and unclear. I'll rename it to afkData at its declaration, at the assignment to PvEData.AFKData, and at the AFKItemList.Count read. The neighbouring dispatchers are getting the same kind of rename, with generic or awkward locals given names that say what they hold.

I'm only changing the name. The existing comment about the count being taken at query time and later overwritten describes behavior I'm keeping, so I leave it as it is. Nothing outside the method refers to this local, so nothing else needs to change. A test would send a message with a known AFKItemList. It would then check three things: CopyHistoryList and AFKData are stored, AFKItemCount equals the list length, and NotifyAll still fires.